In the bridge level the pieces the new gameplay tests rely on are placed or sized so that the moments cannot be reached reliably. The lockable ramp comes up before the three drones have settled into position, so a player cannot lock the ramp and two drones together for a combo. Gun bullets tend to miss the jump target, so the jump road never drops. Rockets and the bike do not reliably hit the barrel. Adjust the layout so these moments happen dependably, and keep the tutorial ramp hint in step with where the ramp now is.

Right now the bridge layout calls `LockRamp(520)`, `JumpRamp(760)`, `Wall(950)` and `Barrel(1150)`. The step table for tutorial scene 5 raises `bRamp` at 420, about a hundred units before the ramp. The jump target is a 3×3×3 trigger box lifted to y=2. The barrel is a 2×3×2 box sitting in the right lane at z=-8. The combo scenario waits for all three `DroneMovement_CSharp` instances to reach phase 3 and only then taps "Ramp Hanger", asserting that the bike is still short of x=1045. With the ramp at 520 the bike has long passed it by the time the drones settle, so locking it is impossible.

I am moving the lock ramp to 1050 and the ramp hint to 950, keeping the same lead of about a hundred units. I am not reordering the other obstacles, and the jump ramp stays at 760. The ramp hint and `Wall(950)` now share an x-coordinate, which I can accept. For the jump target I am setting it on the ground at y=0 and enlarging it to 4×8×6, so bullets fired from the bike in that lane actually pass through its volume. I am widening the barrel to 3×3×5 so a rocket, or the bike swiped into the right lane, reliably collides with it. Moving the gun's aim would also work, but it touches more than resizing the props does.

The tests should check several things. The combo case needs the bike before 1045 with the drones settled. Shooting from 720 should knock out the jump target, and the jump road should land kinematic below y=0. A rocket fired from 980 should clear the barrel for 50 points. Riding into the barrel in the right lane should cost at least 5 health.